The QuadeLor client tests also contain a test of the LWS client's wrapper, QuadeLorClientWrapper, which obtains a token through a refresh at the token endpoint. That test belongs to the LWS client and not to the sign-in component. Because it lives here, the QuadeLor test class depends on the LWS authentication namespace. The wrapper test should live with the other LWS client tests and keep exactly what it checks today, so that the QuadeLor tests cover only QuadeLor. The helper that computes a tenant's user identifier should stay shared, not be copied.

Right now QuadeLorClientTests holds LwsClientGetsTokenThroughRefreshAtTokenEndpoint. It saves "rt-1" in the TokenStore under UserId(tenant) and configures a QuadeLorClientWrapper against a SignInStandIn. It then asserts the access token, the logged-in user "jdoe@example.test", an expiry roughly an hour out, and a second call served from memory. Afterwards it checks for a single token request containing client_id=lws and a stored refresh token of "rt-2". This test is the only reason the file imports FenveTor.SiteCache.LwsClient.Authentication. It exercises the LWS wrapper, with the sign-in component as a dependency, so the file it sits in is the wrong one.

I'll move it into a new QuadeLorClientWrapperTests class under an Enterprise.Tests.LwsClient namespace, with the same setup and assertions, and drop the LWS using from this file. The moved test still needs the same user-identifier derivation through M360ProviderBehavior. Duplicating that lambda would let the two copies drift apart, and then the token store keys would no longer match. So I'll widen UserId from private static to internal static and call QuadeLorClientTests.UserId from the new class. This works as long as both classes sit in the same test assembly; internal is scoped by assembly, not by the Enterprise.Tests namespaces.

The edge cases stay as they are. The tenant is unique per run, and the finally block clears the stored token even when an assertion fails, so runs don't leak state into each other. The moved test should pin down the same things as before: one token request, client_id=lws, rotation to "rt-2", and the in-memory reuse of a still-valid token. The remaining QuadeLor tests that call UserId need no changes.